The shared I/O resource manager in TpsCtrlIOResourceManager.cs has three problems. After the FlexPendant language is switched, the I/O configuration views keep showing attribute names and texts in the old language until restart. On Windows CE this persists even longer, because the cached copy in /Temp is reused. The shared Controller and FileSystem objects can be disposed while other instances still use them, or can be kept alive too long. This happens when construction fails, or when instances are finalized on another thread. The text should follow the current language, and the shared objects should live exactly as long as there are live owners.

Today the constructor creates the shared Controller (off Windows CE) and FileSystem when _refCnt is zero and then increments the count. Dispose decrements the count under an _isDisposed guard and tears both objects down when it reaches zero. None of this is synchronized, yet Dispose is also reached from the finalizer thread. Two instances going away at once, or one being finalized while another is constructed, can interleave the read-modify-write on _refCnt. The result is a wrong count, or a null check followed by use of an object that another thread has just disposed. I'll add a static lock object and take it around the whole create-and-increment block in the constructor and around the whole decrement-and-dispose block in Dispose. The critical sections are short, so a single lock is enough.

There is a second flaw in the constructor. If creating Controller or FileSystem throws, the increment is skipped, but _isDisposed stays false. When that instance is later disposed or finalized, it decrements a count it never added to. That can take the count to zero while real owners exist and dispose their shared objects under them. Setting _isDisposed to true in the catch makes the failed instance inert, so Dispose does nothing for it. I prefer that to decrementing in the catch, because it keeps one rule: an instance counts only if it incremented.

For the language problem, uploadXMLFile runs only while _xmlRulesBuffer or _xmlTextBuffer is empty. Once both are filled, nothing ever reloads them. On Windows CE, the text file is additionally copied into /Temp only if no copy exists there yet. So even forcing a reload would read the old language's file. I'll remember which language the text buffer was read in. Both lookup methods will call uploadXMLFile when that remembered value differs from TpsCultureInfo.GetLanguage(). On Windows CE, the copy of EIO_cfgtext.xml will be fetched again when the remembered language differs from languageDir. The language is stored only after both buffers are read, so a failed read leaves the old marker and the next call tries again, just as the empty-buffer retry does now. The rules file is not language-dependent and is still only copied when missing, though it is re-read along with the text; that is cheap.

The one thing I need to verify is that languageDir inside uploadXMLFile holds the same string that TpsCultureInfo.GetLanguage() returns. If it is derived in some other form, the comparison in the lookup methods never matches and the files reload on every call. The buffers and the language marker remain unsynchronized statics. That is unchanged from today and separate from the reference count, so I'll leave it.

While in readTextOfFile, I'll also wrap the StreamReader in a using block. Currently, if ReadToEnd throws, Close is never reached and the file handle stays open until the underlying stream is finalized. On Windows CE, a still-open handle to the /Temp copy could probably get in the way of overwriting it on the next language change.

Tests should cover two things. First, a failed construction followed by disposal of that instance leaves the remaining instances' Controller and FileSystem intact. Second, after changing the language, the attribute name and value lookups return text from the new language file rather than the cached one. If the harness can simulate Windows CE, it should also show that an existing /Temp/EIO_cfgtext.xml is replaced on a language change but reused when the language is the same.